The texture loading and 4x4 texel decoding code has built up clutter that makes it harder to read and triggers compiler and analyzer warnings. There are explicit integer casts around values that are already integers, a large colour array is allocated in the preview handler and never used, and the boolean result of the 4x4 texel conversion is stored in locals that nothing reads, in this file and in the model-side decoder. I want this noise gone. Parsing, previews and decoded colours must stay exactly the same, so every existing texture still renders identically.

The texture block parser sizes its TEXO and IMGO arrays by Unknown1 and PLTO by Unknown2. In the second parser these fields come from er.ReadInt16, and each array size is wrapped in an (int) cast. The cast is redundant: a short widens to int implicitly, and C# also accepts other integral types as array lengths. So the cast adds nothing at either parse site. I keep the comment warning that these counts must not be smaller than the number of records. Dropping the cast does not change that rule, and I am not adding bounds checks in a cleanup pass.

The 4x4 texel decoder is where most of the clutter sits. It indexes pal with (int)((palOffset << 1) + pix). A shift and an add on integral operands narrower than long already give an int, or at least an index type the indexer takes, so the cast is noise. The blended colours go through Color.FromArgb with each channel as (int)(...). Color.R, G and B are bytes, and multiplying, adding and dividing them yields int, so these casts are redundant too. One of them is spelled "( int )" with odd spacing, which shows nobody was reading those expressions closely. I leave the arithmetic exactly as it is: integer division still truncates, and the comment examples (red 200 and 100 averaging to 150 in mode 1, 200 and 120 giving 170 in mode 3) must still hold.

In the list-selection preview handler, a LibNDSFormats.NSBMD.RGBA array of Height * Width elements is allocated on every selection. As far as I can tell it is never used, because the same product is computed separately into result and the Bitmap is built from Width and Height. Before deleting it I need to check the rest of the method body and confirm nothing later reads rgba. If something does, the allocation stays. If not, removing it avoids one large throwaway allocation per click.

At the end of the texel wrapper, the return value of convert_4x4texel is stored in hasThirdColor and never read. The model-side decoder in the MDLF namespace has the same pattern with a bool named reval. I turn both into plain calls. I am not changing the convert_4x4texel signature to return void: it may have other callers that use the flag, and changing it would turn a local tidy-up into an API change. Discarding the result at these two call sites is enough to clear the warnings.

The alternative would be to silence the warnings with pragmas or discards and keep the casts "for clarity". I reject that, because the casts hide the real types rather than document them. If a field is later widened to long, a silent (int) would truncate it with no compiler complaint, while without the cast the full long value would be used as the length rather than silently truncated. There are two risks to check. If palOffset is an unsigned type, removing the cast changes the index expression's type, but array indexing in C# still accepts it. If any of these fields turns out to be floating point, removing a cast would stop compiling, so the build itself confirms the assumptions.

Behaviour should not change at all, and that is what a test should pin down. Decoding a known 4x4-compressed texture in each mode (0 through 3) before and after should give pixel-identical output. That includes the transparent entries for pix 3 in modes 0 and 1 and the blended values, such as the 150 and 170 red examples. Parsing a texture block should also give the same TEXO, IMGO and PLTO lengths and the same order list.